The table-existence check fails for MS Access and SQL Server connections. It throws an invalid cast exception when the driver returns the COUNT(*) result as a numeric type other than a 32-bit integer. The check should report whether the table exists, whatever numeric type the provider returns.

In the MSAccess and SQL branches of the table-existence check, the code runs a COUNT(*) query through GetScalarValue and applies a direct (int) cast to the returned object. That is an unboxing cast, so it only works if the boxed value is exactly an Int32. Depending on the provider or driver, the count can come back as Int64, Decimal, Int16, or something similar. In that case the unboxing throws InvalidCastException, and the caller never gets a true or false answer about whether the table exists.

Using Convert.ToInt32 instead accepts any IConvertible numeric value and keeps the same "greater than zero" comparison, so the meaning is unchanged. A null result would become 0 and read as "not found". Changing the SQL to force an int type would depend on each engine's syntax, so converting on the C# side is the simpler fix. The MySQL branch uses SHOW TABLES rather than a count, so I leave it alone. Other places that cast GetScalarValue results with (int) probably deserve a look too. A test should confirm that a count boxed as long or decimal is converted without an exception, and that zero and positive counts map to false and true.